Detectors 106, 112 and 120 have their EEG, EOG, ECG, thorax, abdomen and effort inputs tied straight to a stream of the same name. They never go through normal input selection, so they can end up with the wrong signal or none, and the user is not asked. These inputs should be resolved like every other used or required input, while detectors 092 and 115 keep working.

Right now a loop in the input-creator setup registers a long list of names ("ECG", "EEG1", "EEG2", "EOGL", "EOGR", "THX", "ABD", "effort.effort" and others) in `_inputCreators`. Each one becomes a stream of its own name, matched by a signal type of that name. Those eight entries were only there for 106, 112 and 120. Because of them, those detectors' inputs are fixed to a same-named signal type instead of being chosen. The analysis engine only runs its selection pass over `ManualInputSelection` sources. I am widening that pass to every source that is `RequiredInput || UseInput`, with a manual one still asked of the user first. Once that is in place, these entries would bypass selection and should go.

So I drop those eight names and narrow the comment to 092 and 115. The rest of the list stays: the constants ECG, LM, LM2, PLM, AMG, ACC and names like "NasalPressure", "PositionIndex" and the pleth channels. I keep it instead of clearing the whole loop because 092 and 115 still name streams that no other entry provides. The `ECG` constant also stays, and it probably differs from the literal "ECG", so that needs a look. A test should check two things. The dropped names must no longer resolve to self-named streams, and 106/112/120 inputs must go through selection. The inputs of 092 and 115 must still resolve as before.